In TCS projects, the custom report's query that lists users filters GUser on a Status value of boolean true. GUser's Status holds a user-status code, so the list can come back wrong or empty. It should list only active users, ordered by name.

For TCS projects, this method builds a query against the prefixed GUser table. It filters with Status = LibDb.Sql.ToSqlValue(true). That treats Status as a boolean. The table probably stores a user-status code instead, an enum where the active state is eUserStatus.UsrActivo in TelneVan.CommonModules. Comparing that column with a rendered boolean only works if true happens to turn into the same literal as the active code, and that is not something to rely on. The non-TCS branch against Usuario uses its own status values ("0", "S"), and I leave it as it is.

The fix is to compare against the enum itself. I cast UsrActivo to int and pass it through LibDb.Sql.EnumToSqlValue, so the literal is built the way the SQL layer writes enums everywhere else. I don't hardcode a number. A test should check, on a TCS setup, that active users appear, that inactive ones are left out, and that the list is ordered by UserName.